TweenAnimator misbehaves in three ways. Animating can stay true after a one-shot tween has finished and been killed, so code that waits for the animation to end waits forever. Calling Play while an earlier Play is still running, such as a looping animation started automatically, leaves the old tweens running next to the new ones, and Stop no longer halts the object. With randomize enabled, the amplitudes run backwards: a smaller factor gives bigger side motion instead of less. Animating should end when the tween ends, Play should replace any running animation, and randomize amplitudes should scale the right way.

Animating now reads the sequence when one exists and the single tweener otherwise, and it only checks IsComplete. A tween that is set to be killed on completion is no longer active once it finishes. Its IsComplete probably no longer reports true at that point, so the getter keeps saying the animation is running. Asking IsComplete is not enough. The tween also has to be alive. So I want IsActive() && !IsComplete() on whichever object matters: the sequence, or the current tweener when it is not null. I'll also add a sentence to the summary so the rule is written down. The getter stays cheap and side-effect free, and I don't have to hook a completion callback just to clear a reference.

Play has the second problem. It builds new tweens from m_action and the value fields, and it overwrites m_sequence and m_currentAnimation without doing anything to what they held. If autoStart has already started a looping tween, a manual Play starts a second one. Additive actions like BlendableLocalMoveBy make this especially visible, because both tweens keep adding to the same transform. After that, Stop can only reach the tweens it still holds references to, and the orphaned loop keeps moving the object. The simplest fix is to call Stop at the start of Play, because Stop already is the method meant to end this component's tweens. I'd rather reuse it than write a second kill path in Play that could drift away from it. I still need to check that Stop is fine when nothing is playing, since this will be the common case on a first Play. I also need to check that it clears or kills both the sequence and the side tweeners, and that it doesn't raise AnimationStepComplete or any other event in a way a caller of Play wouldn't expect.

The third issue is in RandomizeVector3Tweeners. Each tween swings between the negatives and positives of Vector3.Lerp(zero, m_valueVector3 / 2, 1 − amplitudeMultiplier), and the summary spells out that inverted formula, giving ±0.357 for value 1 and f = 0.5. Because of the 1 − term, a multiplier near zero produces almost the full half-value swing. That is the opposite of what an amplitude multiplier should do. A randomize factor of zero should leave the side tweens with no motion, but instead they swing the widest. I'll lerp by the multiplier directly for the base tween and both side tweens, and update the summary to x = value/2 · amplitude, with ±0.143 for the same example. The random Goto offsets within duration/2 and duration/3 stay as they are.

I could instead change how the callers compute the multipliers and leave this method alone. That spreads the meaning of "amplitude" across two places. Fixing it where the values are applied keeps the name honest. I still need to look at how the three multipliers are derived from m_randomizeFactor, to be sure the new direction gives sensible extremes at zero and at one.

For edge cases: an infinite loop (-1) never completes, so Animating has to stay true for it until Stop. With a one-loop tween, Animating has to flip to false after completion and not hang. A Play from Awake or OnEnable through autoStart, followed by a manual Play, must leave exactly one set of tweens.

Tests should pin down all three. A one-shot LocalMove should report Animating right after Play and then turn false within a bounded number of frames. A looping BlendableLocalMoveBy started by autoStart, then played again and then stopped, should not move at all over the following frames. A randomized loop with factor zero should sweep an x range set by the main tween alone, about a quarter of the value on each side, with a tight upper bound. That bound would catch side tweens that are still adding motion.